In CameraResize, the bounds code names its horizontal extremes backwards. `leftmax` actually holds the largest x, which is the right edge, and `rightMin` holds the smallest x, which is the left edge. A comment has to warn readers about this. The names should say what each value is, so the comment can go and the camera framing math is easy to follow. Camera behaviour must not change.

With more than one fighter, the bounding loop seeds `leftmax` at -100 and `rightMin` at 100. It raises `leftmax` whenever a position's x is larger and lowers `rightMin` whenever it is smaller. So `leftmax` ends up as the rightmost x and `rightMin` as the leftmost. The center is their average, and the half-width is `leftmax` minus `center.x`. The math is correct. Only the names are misleading, which is why a comment has to explain them. I'll rename them to `rightMax` and `leftMin` and cut the comment down to its note about the ±100 seeds. Those names match `topMax` and `bottomMin`, which already follow the "side plus extreme" pattern.

The alternative would be to keep the names and swap what the variables hold. That would mean flipping both comparisons, and it would still be confusing, so a pure rename is the right fit. Nothing else here should change: the seeds stay at ±100, and the center and width formulas just use the new names. The ±100 assumption is a separate limit that I'm leaving alone. The nearby comment's example, fighters at x 0 and 8 giving a width of 4, still holds.

A quick check should pin down that the center and half extents come out unchanged. For the PvP spawns at x -7 and 7, that means a center x of 0 and a width of 7. The renames in the spawn managers are independent.